Dates in the configuration file do not survive a save and reload when the interface language changes. The licence creation date, the next check date (stored under the LastCheckDate tag) and each accepted card's last date are written and read in whatever culture is current at that moment. Changing the UI language switches that culture, so a file saved in one language can fail to load, or load the wrong day and month, in another. These dates should be stored the same way whatever language the user picks, so they always read back exactly as they were saved.

Right now every date in the config is turned into text with a plain Convert.ToString and parsed back with a plain Convert.ToDateTime. Both calls use the thread's current culture. The comment above the fCreateDate case admits this already: save and load have to run under the same culture, and SetUILanguage changes it. The same pattern repeats in four more places: the NextCheckDate read and write, and the card LastDate read and write.

The fault is in the ordering. Going by that comment, a single start can read the file under one culture, then SetUILanguage changes the culture, then the file is saved under another. A date written as day/month in one culture is then parsed as month/day, or rejected, in the next one. Nothing in the file records which culture was used, so the reader cannot tell. The text has to be the same whatever the UI language is.

I am passing Globalization.CultureInfo.InvariantCulture to every one of these conversions, on both the write side and the read side. The invariant culture's default date format is fixed and does not depend on the language chosen. The other obvious approach is what the old comment asks for: make sure save and load always happen under the same culture. That depends on the call order across the whole program, and it breaks again the moment someone calls SetUILanguage somewhere new. Pinning the format inside the serialization code makes the file stand on its own. I am also keeping Convert.ToString and Convert.ToDateTime and not moving to a custom or round-trip format string, so the change stays small and matches the code around it. The fCreateDate comment gets rewritten to say the dates now use the invariant culture and why.

All six conversions have to change together. If a reader uses the invariant culture while its writer does not, or the other way round, the old mismatch just moves somewhere else. Also, the card LastDate is parsed into dLastDate inside the card loop, so that date is handled for every card, not only the first. Other parts of the project that read or write these same tags, or format these dates for other uses, still need a look to confirm they don't depend on the current culture.

Existing files are the awkward edge case. They were written in whatever culture the user had. If that culture's date format differs from the invariant one, the new read can throw or swap day and month on the first load. I need to check what the callers around these Select Case blocks do when Convert.ToDateTime throws, and decide whether a fallback parse under the current culture is worth adding. Precision stays as it was, because the default format has no fractional seconds, the same as before.

A test should set the current culture to one with day-first dates, save a config whose creation date, next check date and card last date have a day above 12, switch to a month-first culture, and load it back. All three values should come back the same. A second check should show the saved text is identical under both cultures.